The segment shard layout version is written as a bare literal 1 in two places: where the info file is read and validated, and where it is written. Once someone bumps one and not the other, newly written layouts get refused on load. The version should come from one authoritative place.

The reader in SegmentShardDocumentIndex rejects an info file unless Version equals 1, Routing matches RoutingName and ShardCount is at least 1. The writer a few lines below builds a SegmentShardInfo with Version = 1. Nothing ties the two together. If only one of them is bumped, the index writes a layout it then refuses with "unsupported segment shard index layout". I will put a CurrentVersion constant on SegmentShardInfo and use it at both sites. The value stays 1, so files already on disk still load. The cluster code is getting the same treatment, with its protocol version 4 moving to ClusterProtocol.Version.

I am not introducing any migration or range of accepted versions. Matching must stay exact, because a different version or routing hash must still be refused and not read with the wrong routing. The comment that says "Only version 1" should probably refer to the current version instead. A test should write the info file and reload it successfully. It should also check that a file with CurrentVersion + 1, or with a different routing name, still throws.